Starting WeldaRel.exe with a project file whose name contains an equals sign, such as demo=copy.xml, does not open the file, because any argument with "=" is read as a connection string. A mistyped connection string such as "Server=127.0.0.1,1;Databse=cfg" should stop the start with a clear "Неверная строка подключения: " message and exit code 1, not fail with an exception. Closing the message log tab should also remove the viewer cleanly. These are everyday mistakes and file names, and the program should handle them without trouble.

Program.Main decides the source kind with adress.Contains("="). A path like demo=copy.xml is therefore routed to SqlConnectionStringBuilder, and InitialCatalog is read inside the ConfigSourceItem initializer. The builder throws ArgumentException on unknown keywords like "Databse", and nothing catches it, so a typo in a connection string ends in an unhandled exception rather than going through Fail.

I will treat the argument as a database only when it contains "=" and no file exists at that path. Checking the file is more reliable than guessing from the extension, because ext_file sources can have other extensions. I will build the catalog first, inside a try block, and turn an ArgumentException into Fail("Неверная строка подключения: " + ex.Message). A file argument then goes on to the existing extension check. There is one edge case: a real connection string that also names an existing file would open the file. That seems unlikely enough to accept.

The message log viewer's Release calls listView1.Items.Clear(). The viewer's list is probably in virtual mode, since the tests read VirtualListSize. Clearing Items on a virtual list probably throws, which would break closing the tab, so I will reset VirtualListSize to 0 instead.

The tests should pin down several things. Main should return 1 for the bad connection string and show a box with the message prefix. Main should return 0 for a copy of samples/demo/demo.xml named demo=copy.xml. The status label should read strCurrentUserAndMode with the user name and "файл проекта demo=copy", which proves it opened as a file. The test should close the form from a timer with SilenceExit set and remove the home folder that GetHomePath gives for "demo=copy". The existing message log test should also close that tab with RaiseCloseEvent and then check that no MessageLogViewer is left.